Some names in the contract forms say nothing about what they hold. In the fund substitution routine, the connection is called dbConn2 although only one connection is opened there. In the fund grid's edit handling, sfundingItem actually holds the new fund ID typed into the NewFundId cell. Misleading names like these slow down anyone reading or changing the transaction and drop-down logic. The names should say what each variable really holds, and the forms should behave exactly as they do today.

In the substitution routine I open a SqlConnection called dbConn2 and start a named transaction, "Substitute", on it. The same name is used later to check that the connection is still Open and then close it. Nothing in the lines I'm working with suggests a first connection, so the "2" probably has no meaning and only makes readers look for a partner. In the grid handler, sfundingItem holds the active cell's value while the NewFundId cell is active. That value is then compared against each drop-down row's FundID so the matching row can be selected and activated. Calling it newFundId says exactly what it is.

This is a pure rename. I am not changing the transaction's name, the commit or rollback flow, or the string "success" returned by the routine. Every use of each variable has to change together: where the connection is created, where it is opened, where the transaction begins, the State check, and the Close call. For the fund ID, that means the empty-string check and the comparison inside the loop. Missing even one would break the build, so the compiler catches anything I miss. I still need to look for any other local in this method named dbConn that would clash. Related cleanups in other contract forms, such as renaming the ref index variable and dropping redundant casts, fit the same pass.

Any test only has to confirm that nothing changed in behaviour. A fund substitution should still commit, or roll back as a whole, and should close its connection. Editing NewFundId should still select the matching FundID row in the funding-source drop-down.